The measure query-setup code in the INA result-set layer still refers to its boxed boolean and string helpers through a `pritatix.lang` namespace. The rest of the codebase is moving these runtime types to `java.lang`, so these references fall out of step and probably no longer resolve. The code needs to use the same runtime namespace as its neighbours so the project builds consistently.

This file builds measure-related values from the JSON grid. It wraps conditions in `new global::pritatix.lang.Boolean(...).booleanValue()` in three places. The first is the check for a null `idPresentation`. The second is the check for whether the "Cells" object has "QueryDataCellReferences". The third is the check for whether a member text is empty, which uses `pritatix.lang.String.instancehelper_isEmpty` and falls back to the key when the text is empty. Elsewhere the same types are being renamed to `java.lang`. That includes the data-cell boolean class, `BooleanSap`, the hierarchy maps, and a `java.lang.Boolean` type that provides `booleanValue` and the `TRUE`/`FALSE` instances. So these references need to point there too.

I could remove the boxing and test the conditions directly. I'm keeping the construct and changing only the namespace, so the behaviour stays exactly as it is. That covers the null id presentation returning null, the fully qualified key path when the references are missing, and the empty-text fallback to the key. The other occurrences of `pritatix` across the project still need a sweep. A test should cover those three branches: a null `idPresentation`, a "Cells" object with and without the references, and a member whose text is "" so that its key is shown.